When the pressure loss is computed for a range of sections that starts partway along a flow path, the first section in that range is treated as having no predecessor. Size-dependent fittings on that section are then not matched to the pipe upstream, so the loss comes out wrong. The first section should use the real preceding section on the path, and have none only when it is the first section of the path.

BerechneDruckVerlustFürTeilstreckenSequenz walks the flow path from indexErsteTeilstrecke to endIndex. For each section it adds the loss using the snapshot pipe from teilstreckenRohre, and it passes the predecessor's snapshot pipe so size-dependent parts can be fitted. The predecessor variable always starts as null. So whenever the range begins past index 0, the first section is computed as if nothing were upstream of it, even though fließweg.Teilstrecken has an entry before it. The doc comment even documents this as the behaviour. The fix is to seed vorgängerTeilstrecke from fließweg.Teilstrecken[indexErsteTeilstrecke - 1].Teilstrecke when the index is greater than 0, and keep null at 0.

One consequence: that predecessor now also has to be a key in teilstreckenRohre, or the lookup throws KeyNotFoundException. I should check whether callers fill the dictionary for sections outside the range. The doc comment needs updating too. A test should take a sub-range starting at index 1 or later, with a size-dependent fitting on its first section, and check that the result matches the loss from a full-path computation. It should also check that index 0 still gets no predecessor.